When the l: drive is not present, the log path this test code builds is different from the one StoreTemplateDataGnpo writes to. The template subfolder is missing, so the code looks in the wrong place. The path should match the store method's fallback path, so logs are found on machines without l:.

Right now the code only rewrites defaultLogDrive when Directory.Exists(@"l:") is true. In that case it builds l:\<first three chars of PhoneTrackId>\<TEMPLATE> and returns false if a later check fails. When l: is missing, defaultLogDrive keeps its earlier value, which the comment calls c:\prod\log. The store method, per that same comment, adds the upper-cased template name as a subfolder, so the two paths differ. The comment even records the mismatch as known behaviour.

The fix I want is an else branch that appends TemplateName.ToUpper() to the existing defaultLogDrive, using the same backslash format as the l: branch. I also want the comment updated so it describes matching paths. I am appending to whatever defaultLogDrive already holds rather than hard-coding c:\prod\log, which keeps any earlier assignment in charge. I should check in StoreTemplateDataGnpo that its fallback really is <base>\<TEMPLATE> and not some other layout. If defaultLogDrive already ends in a backslash, this would produce a double separator, so that needs a look too. The later LOCK check on TemplateName is unchanged. A test should run without l: and assert that the path here equals the store method's path.